The ContaPyme driver picks its Nits and Movimiento source rows by the bare numbers 1 and 2. Readers have to guess what those numbers mean, and they can drift from the other accounting drivers. The lookups should say which origin they mean by name, the same way across all drivers.

ContaPyme_Driver takes its sources with Sources.First and compares IdOrigen to literal 1 for the Nits file and literal 2 for the movement file. The only things that explain these values are the comments saying First throws when the row is missing. The sibling drivers (WorldOffice, Softland, SiigoNube and others) repeat the same magic numbers, and one of them also switches on 206, 207 and 208 for field source types. I am replacing the literals with the named origin values from DriverConstants.IDS_ORIGEN, Nits and Movimiento, cast to int because IdOrigen is compared as a number.

Behaviour must not change. The cast has to give 1 and 2 exactly, so I need to check the enum values before relying on this. The First calls still throw when the row is absent, which is what the comments describe, so I keep them. I am making the same edit in every driver at once so that none of them keeps the old literals. A test should pin down that Nits resolves to origin 1 and Movimiento to origin 2.